The designer UI test for an ordinary report does not cover the category-subtotal setting. Today it configures columns, sort order and a filter, then checks only those after saving. The test should also choose "在组的底部显示分类小计" from the settings menu and confirm the saved report set records that choice, so that a broken subtotal setting in the report designer gets caught.

The test currently drives the report view through its UI. It sets the sort arrow on 名称, refreshes with radButtonElement61 and asserts that 名称 appears in the sheet. It then saves and reads back row/column sort types and the single filter through ServerHelper.Instance.BillServer. Nothing exercises subtotals. I want to click radButtonElement55 to open the category-subtotal menu and pick the item whose text is "在组的底部显示分类小计". That item lives in a nested dropdown: the _gatherMenu RadDropDownMenu inside the _sameMenu ReportViewSameMenu, which hangs off v.SettingDropDownMenu. I reach it with Designer.Of and call PerformClick on the item inside Designer.Do, so it runs on the UI thread. Using Single() on the item text makes the test fail loudly if the label changes or is duplicated.

After saving, GetReportSet(saved.Id).SubTotal should be 2 for "bottom of group". That mapping is my assumption and needs checking against the enum or constants the menu uses. The right dock panel now builds OrdinaryReportRightPage only when IsGeneralReport is true. I should probably make sure this test opens that kind of report, so the panel and menus the test relies on still exist. The step belongs before the screenshot so that the shot shows the subtotal state.